The typed DataSet classes, including FormulationParametersDS and its data tables, no longer compile for every framework the project has to build against. Their serialization constructors use an obsolete-marking form that is only valid on newer runtimes. The classes should build everywhere again and still warn against calling these constructors, without changing how the datasets behave at runtime.

The protected serialization constructors of FormulationParametersDS, FormulationParameterDataTable and UnitsDataTable are marked Obsolete with a message and the named argument DiagnosticId = "SYSLIB0051". The same pattern appears in BlobQCJobDS, CombinatoricsParametersDS and probably other typed DataSets. DiagnosticId exists on ObsoleteAttribute only in newer .NET versions, so any target whose ObsoleteAttribute lacks that property fails to compile. I could wrap each attribute in #if NET5_0_OR_GREATER, or add a polyfill ObsoleteAttribute. Both spread conditional noise or shadow types across many generated-style files. The simplest fix is to drop the named argument and keep the message. The constructors stay obsolete, and the base(info, context) chaining and InitVars calls stay as they are.

One side effect is that any direct use now reports the general obsolete warning CS0618 instead of SYSLIB0051. I still need to check for pragma or NoWarn entries that suppress SYSLIB0051 for these types, and for warnings-as-errors settings. The constructors are protected and normally reached through serialization infrastructure, so there are probably few or no direct callers. I need to apply the same edit to every typed DataSet using this attribute form, not just the files I know about. A test should confirm the project builds on all its target frameworks and that binary and XML round-trips of these datasets still work.